The race tests only ever place traffic cars, so nothing pins down how roadblocks behave. Tests need to be able to put a roadblock in a chosen lane a set distance ahead of the bike, with nothing else in the way. That would let them check that a roadblock only blocks its own lane, and that a roadblock hit before a save-me does not crash the revived bike again.

The test helper class can already put a car ahead with CarAhead, but roadblocks only appear when the game spawns them. From the game's spawn condition, that happens once some time has passed since ItemsAndMessages.lastBossFinishTime. So the helper should set lastBossFinishTime to a little in the past, about Time.time - 2.5, and hold the throttle with Input.SetAxis("Vertical", 1). It then waits with Until for up to 20 seconds, until Car.roadblocks has an entry whose RoadBlock isEnabled. After that it sets lastBossFinishTime to 1e9 so nothing more spawns.

While it waits, the bike could run into traffic. I'll turn off its "Collider1" body and turn it back on at the end. Once the block exists, I'll move every other car and roadblock back 1000 units in z. Then I'll set the block's roadway and put it at x = 2 * lane - 4, distance ahead of Car.currentPostion.z. The helper returns the RoadBlock so tests can read its size and position.

Some other things have to change with it. The roadblock collider gets narrower, so a size-3 block in lane 1 leaves the middle lane free. RoadBlock has to remove itself when Car.isCrash is true, so the save-me bike passes that spot without crashing again. Tests should check both cases.